Changing the owner (the "Užívateľ 7" action) works from the payer's list of machines or dogs, but not from the edit form of one record. There the record should move to the typed payer just as it does from the list, with the journal entry. The form should then close without writing, and the list should show only the payer's remaining records. Today it does not end up that way.

F_ZmenaVlastnikaDzn takes oOkno and oServer and moves the current row of cTable to the new payer. It commits through the shell window and then calls SP4_ReOpenPoplatokOkno with oOkno. When it is called from an edit form, oOkno is that form. The server is probably the form's own, not the list's. The reopen also targets the form instead of the list. So the form stays open with a record that no longer belongs to the payer, and leaving it could write stale values back.

I will resolve the list behind the form first: oOkno cast to DataWindow, and if that works, its oAktBrowser, or else its uExtra as a Window. How those fields are set for these forms still needs a check. If a list is found, oServer becomes the list's "Server", so the current row is the one the user picked there. After the commit I close the form with EndWindow(true), so it closes without writing. Then I reopen the list rather than the form. When no list is found, everything stays as it is now, so calls straight from the list behave the same. I'm not adding a separate function, because the move and the journaling must stay identical. A test should open the second record through Oprava, for both the machines and the dogs, and run Užívateľ 7. It should check that the form is disposed, the row and its zurnal 'U' entry carry the new VS, the list's RecCount is 1, and the first record is unchanged.